The mission-change code passes its display, log and stop-program options to the shared library as short local names such as afficherMsg, pasAfficherMsg, pasSortirPrg, pasAjouterNomFicLog and Aucun. The reader has to look those names up to learn what is being asked for. They also do not use the enumerated option types that the database, file-check and error-dialog helpers take elsewhere. Each call should state its intent directly with those option types: whether to show a dialog, whether to end the program, which log to write to, and whether command-line arguments are involved. Runtime behaviour must stay the same.

In this class, every call into the shared helpers passes bare local names for its options. bTesteExisteFichierTaille gets afficherMsg and pasAjouterNomFicLog. Each OuvrirBaseSqlServerADO call and ExecuteRequeteSqlSvrADO get pasAfficherMsg and pasSortirPrg. The AfficherDialogBoxErrorWithException calls in the catch blocks get Aucun, pasSortirPrg, pasAfficherMsg and pasAjouterNomFicLog. The names are French shorthand for "show message", "don't show message", "don't exit program", "don't add log file name" and "none". Which value each one stands for, and how it lines up with the parameter type, is only visible from where it is declared.

The typed options already exist and are in use. In the budget code nearby, OuvrirBaseSqlServerADO is called with CalneLia.BillingCore.Database.EnumAffDialogException.No and EnumEndPrgException.No. So the cleanest fix is to pass the same enum members here: EnumAffDialogException.Yes or No, EnumEndPrgException.No, EnumWithArgLineCmde.No and EnumFileNameLog.LocalBaseErreursLog. I prefer this to renaming the locals or adding more of them. A second layer of aliases is exactly what makes the current calls hard to read, and it would hide a mismatch between the alias and the enum the helper expects. The open-type argument in this file is already the literal 3, so I leave it as it is. The companion budget files are also moving their open-type argument to 3.

The mapping has to carry the same meaning over. afficherMsg becomes EnumAffDialogException.Yes, and pasAfficherMsg becomes No. pasSortirPrg becomes EnumEndPrgException.No. Aucun, in the argument-line slot of the error dialog, becomes EnumWithArgLineCmde.No. pasAjouterNomFicLog is the one I need to confirm. I am mapping it to EnumFileNameLog.LocalBaseErreursLog, which is probably the default error log these calls already wrote to. I still need to check in the library that this is the member matching the old value and not a different log target.

The edge cases that matter are the control-flow ones the comments describe. In ChangerMissionsTransfereesFirstRegle, the comment says the error dialog and its log do not stop the run, and that bOkRegle1 keeps the caller's false so that rule 2 is tried. That only holds if the end-program option stays No, so EnumEndPrgException.No must be used there. The same applies to the second-rule, same-group and ChangerMissionsTransferees catch blocks, and to every database open. The file-existence checks keep showing a dialog (Yes). That way the else branch, which logs that the file does not exist, still runs as before when the path is missing.

Apart from the ten call sites, the local shorthand names may end up unused. I need to check whether anything else in the class still references afficherMsg, pasAfficherMsg, pasSortirPrg, pasAjouterNomFicLog or Aucun before deciding whether to remove them. The enum names also have to resolve in this namespace without qualification. If the CalneLia.BillingCore.Database namespace is not already imported here, I add the using, as the budget file does.

A test should pin down that behaviour is unchanged. When the mission-change file path is missing, the file is not read and the run continues. When a SQL exception is raised inside the first-rule method, the program keeps running, the error is logged and rule 2 is still attempted. The second-rule and same-group exceptions are handled the same way, without ending the program. Opening the GI base with the dialog suppressed must not pop a dialog on failure. A compile check is also useful: if the helper signatures only accept the enum types, every call must now type-check without casts.